When many users confirm an OD save at the same moment, each save is meant to write its own od_entries rows and mark attendance for exactly its own students and dates. Under concurrent load the statements of one save can interleave with another's and leave entries whose attendance marks are wrong. Each confirmed save should land whole and consistent, even with a hundred users confirming together.

Today DAccess.Execute opens a connection, builds a command from sql and args, and runs ExecuteNonQuery with no explicit transaction. When the sql holds several statements, as an OD save that inserts entries and then updates attendance probably does, each statement commits on its own. Another save running at the same time can then slip in between them, so the attendance marking for an entry may be based on state another request is halfway through changing. The fix is to begin a SqliteTransaction on the connection, run the command inside it, commit, and return the changed count. I put this in Execute itself rather than in each caller because every multi-statement write goes through Execute. I still need to look at whether any caller already opens its own transaction, since it would now end up nested.

The test should show that concurrent saves each mark their own entry. I set ServicePointManager.DefaultConnectionLimit to 100 so the requests truly overlap. I prepare 100 confirmation pages, each for a different day of 2027 covering 23CS002 and 23CS003, and fire btnConfirmYes on all of them through long-running tasks. Then I assert that there are 200 rows in od_entries with id above 4, and that each of those entries has exactly two attendance rows for its roll_no on its from_date.